A server entry whose authtype attribute differs only in letter case from the canonical member name, such as authtype="win", fails to load, because parsing only accepts the exact member name. Config files are often hand-edited, so authtype should be accepted in any case and map to the same AuthType value.

When a RegisteredServer is built from its config node, it reads the authtype attribute, falling back to DbDiffClientDefaults.AUTHTYPEDEFAULT as a string. It then passes that text to Enum.Parse(typeof(AuthType), strAuthType), which matches member names case-sensitively. So "Win" and "Sql" parse, but "win" makes Enum.Parse throw, and the server entry cannot be read. The comment above the call even warns about this.

The narrowest fix is to use the Enum.Parse overload that takes an ignoreCase flag and pass true, then update the comment. I prefer this to lowercasing or mapping strings by hand, since the enum stays the only source of valid names. Text that matches no member in any case still throws as before, and the default path does not change. A test should check that authtype='win' yields AuthType.Win, beside the existing checks for 'Sql' and for a missing attribute.